The PF2004 configuration screen fails when the installation holds ADAM modules. Any device whose name contains "ATT" or "ATE" is assumed to be a Norneren display, so an ADAM module with such a name makes the screen throw instead of appearing as a selectable source. The screen also throws when the configured device has one or two deported channels, because it expects three. I want ADAM modules offered alongside Norneren displays in voltage mode, and a device with fewer than three deported links to open normally, restoring only the links it has.

When the form fills its list of available devices, it loops over `appareils`. For every device whose Name contains "ATT" or "ATE", it casts to `DeviceNornerenMBus` and checks that `AfficheurMode` is `AfficheurMode.Tension`. The comment above that code already warns that the cast throws for any other device type. Now that ADAM modules (`DeviceAdamMBus`) can sit in the same slave list, that assumption no longer holds. ADAM modules are acquisition modules with no display mode, so they should be listed on type alone. I test `appareils[i] is DeviceAdamMBus` first and let the `||` short-circuit, so the Norneren cast only runs when the device is not an ADAM. I prefer this to rewriting the whole filter because it keeps Norneren behaviour exactly as it is.

The restore path has the second problem. Once `DeportedChannels.Count > 0`, the code reads indexes 0, 1 and 2 unconditionally, so a list with one or two entries throws. I keep the outer guard and the index-0 handling. For indexes 1 and 2, I take the entry only when Count is large enough and otherwise use null. I then switch on `liaison?.TypeLink`, a nullable value, so no case label for a real link type matches a missing entry. Whatever the default branch of each switch does then applies to the absent channel. I want to check that it leaves the channel 2 and 3 controls in a sensible empty state. Wrapping each block in its own `if` would also work, but it would duplicate the default handling.

Some housekeeping goes with this. The new ADAM form and its tests import `Configurations.Global` with `using static`, so I align this file with them and reference its members unqualified. The `EVBEBEX.UIControl` import looks unused here, so I drop it. I should confirm the form still compiles without it.

Tests should cover three cases. First, a slave list with an ADAM module named with "ATT" next to a Norneren in voltage mode: both should appear and neither should throw. Second, a Norneren not in voltage mode should still be excluded. Third, a configured device with exactly one deported channel should load, restore channel 1's controls, and leave channels 2 and 3 in the same state a device with no second or third link would show.